The record-object tests build their native fixtures by hand. Each test zeroes module memory, wires empty list heads and writes tree nodes and head links field by field. Some of them lean on the module's own head constructor to make empty maps. The same setup is now needed by a new set of container tests, and copying it again would spread fragile pointer wiring across files. I want one shared, readable way to get zeroed blocks, empty self-linked heads and small ready-made trees, so that tests state only the values they care about.

Right now RecordObjectTests has a private Block that allocates with Module1.ezf and clears the span, and an EmptyList that allocates a 32-byte head and points its first two words at itself. The power-amp copy test goes further. It calls Module1.jyh(null) to get a head for the map at offset 940, then wires one 88-byte node to that head by hand: left and right slots to the head, parent to the head, the colour byte at 12 set to 1. It also points the head's three links at the node and writes the count 1 at 944. The matrix test calls jyh for the slot at 64 on both the source and the copy. All of this sits inside one test class, so the new container tests cannot use it, and a mistake in one link gives a corrupt tree that fails far from the cause.

I'll move Block into the shared Native helper. Beside it I'll add a Head that makes a self-linked head of a given node size. It sets all three links to itself and marks bytes 12 and 13, which are probably the colour and nil flags. I'll also add a Tree that takes the map address, node size and up to three nodes, and writes the head, the count and the links. The first node is the black root, and the second and third are its red left and right children. I prefer building heads in the test over calling jyh, because the fixture then no longer depends on the module's own allocation path in tests that are checking its copy routines. The catch is that Tree trusts the caller to pass keys in order and handles at most a root and two children. The matrix copy target's slot at 64 will stay zeroed, on the guess that fxi builds its own head for the destination. That needs a look.

The existing assertions must still pass unchanged: 391 copied in the power amp, and 42, 46, 1 with distinct storage in the matrix copy. The new ContainerTests should build on Native.Block alone.